When a purchase-order item carries a brand number or category number that has no matching row in the brand or category tables, building its item DTO throws a null reference error. The whole lookup then fails. Such items should still come back, with the brand or category name left empty.

The method builds a POItemDTO and fills in names by querying t_bd_item_brand on item_brand and t_bd_item_cls on item_clsno. In both cases it calls FirstOrDefault and reads the name property straight off the result. A number with no matching row makes FirstOrDefault return null, and the property read throws. The comments even state that rule. One orphaned brand or category code is enough to take down the whole DTO build, which is worse than returning a partly filled item.

I'll keep each query result in a local and set item_brandname or item_clsname to null when it is missing. I'm not throwing a clearer exception, because the goal is to tolerate bad reference data. I'm not substituting placeholder text either, because null is honest and callers can decide how to display it. Earlier lookups in this method probably follow the same pattern and need a look too. Tests should cover a missing brand, a missing category, and both present, checking that the names map through unchanged.